The Grasshopper BCF components still use the old BCF library types (BCFProject, BCFProjectInfo and related). That library API has been replaced, so these components no longer fit it. The project-extension component should keep the same behaviour: an ID, an optional name and an optional schema path.

Right now the component requires an ID on input 0 and returns without output if it is missing. It builds a BCFProject from that ID, attaches a BCFProjectInfo as p.Info, sets Name only when input 1 is connected, sets ExtensionSchema from input 2, and then wraps the project in GH_BCFProjectExtension. The library now lives under ZenviNia.BCF with a different object model, so I need the import and a mapping onto the new types. The same rename runs through the other components: BcfTopic, BcfMarkUp, BcfBitmap, ModelArchive.CopyWithTransform, and others.

In the new model I build a BcfProjectExtension whose Reference is a Comment carrying the ID as Guid and the name as Text. The schema path goes into the extension's own Text. Both optional inputs must stay unset when they are disconnected, not blanked, as the existing comment says of the name. GH_BCFProjectExtension probably needs a look to confirm it takes the new type. A test should check that Guid, Text and the schema path round-trip, and that an unset name leaves Text untouched.